The social test suite does not check the terms-of-service flow. Nothing verifies that the pop-up appears when it should, that it blocks continuation until the player accepts, or that the question is never asked again after one acceptance. Separately, the analytics-provider test should run with a known player context, so events carry a player id and level rather than depending on whatever state came before.

I want a test in SocialTests that drives EnsureTermsOfServiceRoute.startRoute after openScene. It should run the engine until a TermsOfServicePopUp exists, within 30 frames, and check that the callback has not fired yet. Then it invokes the buttonAccept click signal and waits up to 120 frames for the callback. The key edge case is the second call. Once the player has accepted, startRoute has to call back right away without opening a pop-up, so I assert that flag synchronously after the call and run no engine frames. That pins down that acceptance is remembered and the route short-circuits. How the accepted state is stored and whether it goes through the server still needs a look, so that the assertion timing holds.

For AnalyticsEventsReachEveryProvider, I set a player context through Statistics2.setPlayerContext with a UserData of playerId "me" and level 1 before initStatistics. I pass null for the second argument. The providers then report a defined player instead of relying on leftover state from other tests, which probably makes that test order-independent.